The population overview grid breaks for monoecious demographies. The header code places the Abnormal, Asexual and Hermaphroditic labels starting from column 2 when the demography is monoecious, so they overwrite or clash with the compact layout. The life-table mortality rows also write Males and Females values into columns 2 and 3, which a monoecious grid does not have. The overview should show only the columns that fit the demography type: total-only mortality rows for monoecious data and no sex-category header labels. Two-sex demographies should look exactly as they do now.

Today the overview header starts with col at 5. When IsMonoeciousDemography is true it resets col to 2. It then appends "Abnormal", "Asexual" and "Hermaphroditic" header labels for each Overview flag that is set, adding one column each time. For a monoecious demography that puts these sex-category labels at column 2 and beyond. Those categories are two-sex concepts, and the compact grid probably does not have those columns, or uses them for something else. Further down, in the life-table else-branch, five mortality rows are filled: EarlyMortDays day mortality, 0 age class, pre-repro, repro and post-repro. Each row writes total into column 1 and males and females into columns 2 and 3 with no check at all. The comment there even admits the branch assumes columns 2 and 3 exist.

The cause is the same in both places. The code handles the monoecious layout in one spot, the col reset, but everything after that still writes as if the grid were two-sex. A monoecious grid seems to have only label and total columns. So writes to column 2 or 3 either go to columns the grid lacks or put meaningless per-sex numbers on screen.

The fix that fits the existing style is to guard each write with !m_Demog.IsMonoeciousDemography. In the header I add that check to each of the three flag conditions. Once that check is in place, the col=2 reset has no effect on these three lines. I leave it alone anyway, because it is harmless, and code later in the method might read col; that still needs a look. In the life-table branch I keep the label and total writes unconditional and wrap only the males and females writes. I also rewrite the comment so it says these columns are written only for two-sex data.

I considered sizing the grid columns dynamically, or skipping the whole branch for monoecious data. Both are larger changes. Skipping the branch would also drop the total mortality figures, which are still meaningful for monoecious populations. Guarding only the per-sex writes keeps the rows and their totals. It also keeps rowIndex advancing exactly as before, so the row-step arithmetic described below the branch (title plus rows plus one blank) stays the same.

Edge cases to watch. A monoecious demography whose Overview flags are set still gets no sex-category headers. A two-sex demography gets the same header labels starting at column 5 and the same males and females values as before. The other branches above this else, the generic and age-based layouts, may also write to columns 2 and 3. I should check them for the same issue, because this change covers only the life-table branch and the header.

A test should build a monoecious demography that uses life-table data and has IsAbnormal, IsAsexual or IsHermaphroditic set. It should render the overview without any out-of-range error and check that all five mortality rows show only a label and a total. A second test should confirm that a two-sex life-table demography still fills columns 2 and 3 with males and females values, and still places the flag headers at columns 5 onward. Row positions should match in both cases.